On the teacher's page for browsing handed-in solutions, a downloaded file whose name has Slovak diacritics or spaces arrives with a garbled or cut-off name. Re-running the filter also leaves the previously opened solution's details and messages on screen. Downloads should keep the student's file name, and each new filter should start clean.

The download handler builds the content-disposition header by appending the raw file name after "filename=". Names like "riešenie úloha.docx" are not valid there, so browsers mangle or truncate them. I will switch to the RFC 5987 form, filename*=UTF-8'' followed by Uri.EscapeDataString of the name, which handles non-ASCII characters, spaces and semicolons. The other teacher download page builds the same header and needs the same fix. Student uploads are now stored under the solution id with no extension, so the name the teacher sees must come from the stored original name. The ext value taken from file.Cesta will probably be empty now, so I still need to check whether anything relies on it.

In the filtering routine, riesenieDiv and the texts of Label7 and Label5 are never reset. A solution selected earlier stays visible beside a new result list that may not include it. I will hide riesenieDiv and set both labels to the blank la string at the start of the routine, before any query runs, so every later branch, including the one showing the "no results" text, starts from a clean state. Tests should check that a name with diacritics downloads unchanged, and that filtering again hides the detail panel.